Card payments through the InPas bank processing integration misbehave in several ways. The sale/refund checks compare against the wrong enum type. Generated reference numbers use a 12-hour clock, so afternoon and morning operations can collide. After an operation completes, the authorization code and RRN returned by the terminal get overwritten with the request values. Completion and reversal of previously authorized payments send the amount in whole currency units instead of minor units. I want sale, refund, completion and reversal to send correct, unique data, and I want the terminal's own response values kept.

Right now the sale path and the refund path both check `cardPayInfo.Type` / `refundCardPayInfo.Type` against `eOperationCode.Sale`. `eOperationCode` is the protocol operation code, and we also cast it to int for `OperationCode`. The pay info type is a different concept, the POS pay type, so these comparisons should use `ePosPayType.Sale`. I still need to confirm that the `Type` properties on those pay info classes are declared as `ePosPayType`. If they aren't, other files change along with this one. The reference number is `TerminalId + DateTime.Now.ToString("hhmmss")`. The lowercase `hh` is a 12-hour format, so 14:05:00 and 02:05:00 give the same string. Switching to `HHmmss` removes that ambiguity within a day.

In the sale path I also pass the reference number as an extra argument to `InvokeCommand`. The packet already carries `ReferenceNumber`, so that third argument is redundant. I'll drop it and call `InvokeCommand(dcPacket, cardPayInfo.CommandId)`. The overload or optional parameter that took it needs a look so nothing else still relies on it.

In the command execution, for authorized completion, completion reversal and authorization reversal, we assign `response.AuthorizationCode` and `response.ReferenceNumber` unconditionally from the local `authorizationCode` and `request.ReferenceNumber`. That clobbers whatever the terminal actually returned. The intent was probably a fallback, because these flags don't always echo the values. So I'll only fill each field when the response leaves it null or empty. This keeps the old behavior when the terminal is silent and respects real data when it isn't. The `finally` block's cast-and-dispose becomes `(dcLink as IDisposable)?.Dispose()`. The old form checked for null but would throw on a failed cast. The new form is null-safe on both counts. `FreeResources` is still called before the return, as before.

For the completion and reversal of stored results, `Amount = result.Amount.ToString()` sends a decimal in major units. The refund path already uses `refundCardPayInfo.Amount.ToString()`, which I believe holds minor units. `result.Amount` is probably stored in currency units, so I'll send `((int)(result.Amount * 100)).ToString()`. The cast truncates, so an amount like 10.005 loses the half-kopeck. I should check that `result.Amount` is `decimal`, not `double`, because a double like 19.99 * 100 could truncate to 1998. If it is a double, rounding would be needed before the cast.

Tests should cover these points:
- A sale at 14:xx produces a reference number ending in a `14` hour.
- A response that already carries an authorization code and RRN keeps them.
- An empty response gets the request values.
- A completion of 12.34 sends "1234".
- Refund with a non-sale type uses the RRN, and a sale type gets a fresh reference number plus the additional data.